In this page's code-behind, several local variables have names that say nothing about what they hold, or that mislead. The chart font size is stored in a variable called `temp`. A `HandicapPage` instance is called `user`. The game analysis and find friends pages are called `newPage` and `personPage`. Anyone reading or changing the chart setup or the navigation handlers has to look back to work out what each variable really is. Please rename these locals so each name describes its contents. Behaviour must not change at all. This is purely a readability cleanup.

The stats setup fetches a value from `Utilities.GetChartFontSize()` and keeps it in `temp`. That value is then passed as the final argument to both `GetScoringBreakdownChart` and `GetPuttingBreakdownChart`. The handicap tap handler creates a `HandicapPage`, calls it `user`, sets `PersonId` from `detail.UserInfo.UserId`, and pushes it. Calling it `user` suggests a user object, not a page. The game analysis handler uses the generic `newPage`. The find-friends handler shows an `ActivityModalPage` popup and creates a `FindFriendsPage` named `personPage`. It awaits `InitializePage` with an empty `List<FollowingItem>` and pushes the page only if that returns true. The nearby comment says the popup is popped whether or not the page was pushed. None of this is broken. The names simply hide meaning.

My approach is local renames only: `temp` becomes `chartFontSize`, and the three page variables become `handicapPage`, `gameAnalysisPage` and `findFriendsPage`. Each new name follows the type or purpose it holds. I considered inlining the font size call into both chart calls to drop the variable entirely. I'm keeping the variable, because one call shared by both charts is cheaper and keeps the two charts consistent. Inlining `new GameAnalysisPage()` directly into `PushAsync` is another option. I'd rather keep the pattern consistent with the other handlers, which need the variable to set properties or run initialisation first.

These are method-scoped locals, so nothing outside these methods can refer to them. I still want to check that none of the new names clashes with a field or property on the page class. `handicapPage` or `chartFontSize` could already exist as a member, and if so the local would shadow it inside the method. Every use inside each method must be updated together. For the font size that means both chart calls. For the handicap page it means the `PersonId` assignment and the push. For find friends it means both `InitializePage` and `PushAsync`. The comments about the third chart arguments (10 and 5), the empty following list, and the popup always being popped stay as they are.

No behavioural test is needed beyond confirming the project still compiles and the existing navigation still works. A quick manual check is enough. The scoring and putting charts should render with the same font size as before. Tapping the handicap, game analysis and find-friends entries should still open the right pages, with the handicap page showing the current user's data.